Changing the language after the challenges screen has been destroyed can throw or misbehave. The screen's label-refresh handler stays subscribed to the language-change event, so it keeps running against destroyed objects. The screen should stop reacting to language changes once it is gone.

In Awake, ChallengesScene builds a local lambda, refreshLabels, that reassigns the fonts of the title, back button and other labels through transform.Find. The lambda is probably subscribed to Localization.onChangeLanguage somewhere in Awake. Nothing ever unsubscribes it. Because the lambda is a local, there is no reference left to pass to -=. A later language change after the scene unloads would call transform.Find on a destroyed MonoBehaviour. It would also keep the dead component alive through the static event.

The fix is to promote the delegate to a field and remove it in OnDestroy. It has to be the same delegate instance, since a fresh lambda would not match. I am applying the same pattern in the other windows that subscribe this way. Where a window also subscribes to InputHandler.onChangeInput, I unsubscribe that too. Removing a handler that was never added is harmless, so early-return paths in Awake are fine. A test should destroy the scene, fire a language change, and expect no exception.